Number roll-ups misbehave once earlier ones have finished: two changes asked for back-to-back should play one after the other, firing their done events in order, just as the first batch does. Also, searching a priority queue for a null item should work like any other lookup rather than failing. Both need test coverage.

The roll test already proves that two PlayerNumChange calls made together queue, with RollDone then RollDone2 and the text ending at "Gold 40 g". What it does not cover is a second batch asked for after the queue has drained. My suspicion is that the drained state is handled differently, so a fresh pair probably starts the second change at once or drops it. The fix should treat an idle roller the same as a busy one. The test issues two more changes, 40 to 0 and then 0 to 10. It then checks that RollDone3 fires first, and only afterwards the fourth event, with the text settling on "Gold 10 g".

PriorityQueue.Contains with a null item probably hands null straight to the comparer or calls a method on it, which breaks lookups. I want null to be compared like any value. The test builds a queue of "b", null and "a" with StringComparer.Ordinal. It checks that null and "b" are found and that "c" is not. The fill-amount tweens in the UI tests have the same one-after-another expectation, so they need the same queueing look.